The loyalty service hands back mobile-app payment validation through a generically named "value provider" (GetValueProvider / IValueProvider). That name hides what it is, which makes callers like the order-mode check hard to read. Rename the interface and getter so they clearly describe mobile payment info, with no change in behaviour.

CheckOrderMode calls loyaltyService.GetValueProvider(check) and keeps the result in a variable named order. If it is non-null and IsValid(), the check passes. If it is null, the method logs and shows NoOrderModeHasBeenApplied. Otherwise it logs and shows the object's GetMessage(). The object behind it is really the MobilePaymentInfo validation result: it carries the order-mode flag, the POS payment id and the balance. So both "value provider" and "order" mislead. I am renaming the interface to IMobilePaymentInfo under App.MobilePayments, and the getter to GetMobilePaymentInfo. That way the type matches the private class that implements it, and that class only needs its base interface changed.

The rename has to reach the contract interface, the asynchronous wrapper that delegates to inner, the loyalty activity's CreateMobilePaymentInfo and its using, and this caller, where the local becomes paymentInfo. Other callers of the old names probably need a search. Behaviour stays the same, and existing tests for CheckOrderMode should pin down all three branches: valid, null, and invalid with a message.